Today, a GET on a logical network under the 2013-10-13 API version does not return the network's port group, IPv4 address pool or firewall setting in the version-specific response shape. The address pool also lacks this version's own fields: name, IP version and subnet prefix length. Clients of this version need these populated from the stored network configuration, consistent with how earlier and later versions report them.

The v20131013 logic already overrides CreateIPAddressPool to build the v20131013 common IPAddressPool type. Nothing fills in that type's extra fields, and SetData is not overridden to fill the v20131013 LogicalNetwork response. The v20121020 logic now gains CreatePortGroupDetailFromCmdbModel and CreateIPAddressPoolFromCmdbModel, plus a virtual SetIPAddressPoolData hook. v20130406 adds CreateFirewallSettingFromCmdbModel, and v20140410 casts to the v20131013 common types. So v20131013 has two jobs. It overrides SetIPAddressPoolData to copy Name, IpVersion (as a string) and SubnetPrefixLength. It overrides SetData to call the base and then set PortGroup, IPAddressPool and FirewallSetting on the v20131013 response.

The casts to the v20131013 PortGroupDetail and IPAddressPool rely on the factory overrides returning those types. For IPAddressPool that override is in this class. For PortGroupDetail, CreatePortGroupDetail probably needs a similar override here, which I should check. I pick the IPv4 pool with FirstOrDefault, so a network with no IPv4 pool yields a null pool. The cast passes null through, and a missing VLAN definition likewise gives a null port group. A test should pin down the pool's name, version string and prefix length, the null cases, and that the base scope is still set.